The DBF provider classes (TDBFConnection, TDBFCommand, TDBFRecordSet, TCustomDBFDataSetService, TCustomDBFDataSetUpdater, TDBFLoader) are each declared as one closed class. Supporting members for them, such as the nested factory types the class-reference scheme needs, cannot be written in a separate source file. The ODBC base layer is gaining such factories, and the ASE and DB2 providers are being opened up the same way. The DBF classes should accept members declared in other files, with no change to their public surface or behaviour.

Each DBF class in this file is declared as a plain public class deriving from its ODBC counterpart, for example TDBFConnection from TODBCConnection and TDBFLoader from TODBCLoader. In the ODBC layer I am adding nested factory classes, such as CustomODBCDataSetServiceFactory and CustomODBCDataSetUpdaterFactory, inside the classes they create. Those two each have a static Instance, a parent link and a CreateInstance override. The DBF descendants will need matching factories chained to those parents. C# only allows members of one type to be spread across files when every declaration of that type is marked partial. So each class declaration here has to change first.

I could paste the factory code straight into this file's class bodies. I prefer partial because it keeps the hand-maintained logic here (CreateCommand, CreateDataSetUpdater, GetIdentityFieldValue, the static constructors) apart from the factory plumbing. It is also the pattern being applied across ASE and DB2 (TASEConnection, TCustomDB2DataSetService and others), so the providers stay consistent. The TUnitName attributes and base types stay exactly as they are. Adding partial to a single declaration changes nothing at compile time, so current behaviour is untouched.

The edge cases are about the companion declarations I write later. They must sit in the same namespace, Devart.DBFDac, and must not restate a conflicting base class or accessibility. Attributes on more than one part would be merged, so TUnitName must be applied on only one part or the compiler may reject the duplicate. A test should confirm the assembly still builds and that each DBF factory Instance creates the matching DBF type, for example a TCustomDBFDataSetService for a given owner.